The all-max event on the friend card system fires whenever no unlockable items remain, even if some party members are still below max level. It should fire only when every party member has actually reached max level, so that listeners are not triggered too early.

Right now ActivateRandomChoice collects the eligible items from FriendA, FriendB and FriendC. If the list is empty, it invokes onAllPartyMembersMaxLevel straight away and returns. That treats "nothing left to unlock" as if it meant "everyone is maxed". Those are different states: all items can be active while a member's currentLevel is still below max. So I keep the empty-list early return, but I replace the direct invoke with a call to CheckAllPartyMembersMaxLevel. That method decides whether to raise the event. If its level check is not written yet, it still needs writing, probably comparing each friend's currentLevel to the max level.

I keep the early return either way, so nothing random gets activated when the list is empty. I also update the log text and the doc comment so they state the new condition. The test should pin down two cases. First, a further call with nothing left and no member at max must leave the counter at 0. Second, once FriendA and FriendB are raised to level 3, the next call must fire the event exactly once.